The GUI tests cannot yet cover the tree's editing commands well. The tree's context menu fills in its items only when it opens, so a test has no items to click. A test also cannot check what a message box said, only how it answered it. It cannot handle a command that shows one dialog after another, such as a confirmation followed by a file dialog or an input box. We want tests to open a menu, click its items by their visible text, check message box wording, and answer a chain of dialogs. Then adding, copying, pasting and deleting elements can be tested end to end.

Today the helpers on the Gui test class each answer one dialog. AnswerMessageBox, AnswerFileDialog and AnswerInput each call OnDialog with a predicate and an action, and that action sets the result or presses a button. Nothing runs after that, so a second dialog that appears once the first closes goes unanswered. I want each of the three to take an optional action that runs right after the answer is given. The handler for the next dialog is then set up from inside the first one's handler. Setting up two handlers at the start is the obvious alternative, but both would probably be watching at once and could grab the same form. Chaining keeps the order exact. A null action leaves current callers working unchanged.

For message boxes, I will store the text of the answered box in a static field so tests can assert on it. I have to read it by reflection from the private member "msgbox_text" with the existing Private helper. I still need to confirm that the form type the predicate matches actually has that member.

The context menu adds its items in a Popup handler, and a test cannot really open the menu. I will call the menu's non-public OnPopup through reflection with EventArgs.Empty, which raises the same event. A second helper will find an item in the named menu field by its text and call PerformClick. It then pumps messages for 500 ms so the tree and the model can catch up. Using Single means a missing or duplicated label fails loudly instead of clicking the wrong item.

The tests should select the server and add a device from the menu. They should then add a group under the device and a variable under the group. For a selected group, the menu should no longer offer "Добавить устройство".